In `readString` in SmartScenarioAddin, the local holding the native pointer is called `bp1`, which says nothing about what it points to. It should get a name that reads as a pointer to a string, so the marshalling code is easier to follow. Behaviour must not change.

`readString` takes a `byte*`, casts it to an `IntPtr` stored in `bp1`, and returns `string.Empty` if the first byte is zero. Otherwise it walks the bytes to the null terminator to count the length, copies that many bytes with `Marshal.Copy`, and decodes them as UTF-8. The name `bp1` reads like a throwaway copy of the parameter rather than the native string it addresses. I'll rename it to `pString` at every use: the `ReadByte` check, the loop's starting pointer and the `Marshal.Copy` source. I'm leaving the parameter `bp` alone because renaming it would touch more than the local.

This is a pure rename with no change to logic. The empty-string early return, the null-terminator scan and the UTF-8 decode all stay as they are. The local is the only thing affected. A test that feeds an empty buffer and a multi-byte UTF-8 buffer should still pass without modification.